Several small wrapper methods in the window utilities class in ValriRen.Utilities put a call's result into a throwaway local and then return that local on the next line. This adds noise and makes the thin wrappers harder to scan. Tidy these methods so each plainly returns the result of the call it wraps. Behaviour and public signatures must stay exactly the same.

RepaintScreen, Move, the single-argument WindowExists, FindChildWindow and the single-argument ActivateWindow each forward to one call. RepaintScreen forwards to Windows.InvalidateRect with a zero handle, Move to Windows.MoveWindow, FindChildWindow to Windows.FindWindowEx, and the two overloads to their counterparts with a wait of 0. Each one stores the result in a local such as repaint_ok, success, ip, window_handle or active_ok, returns it at once, and uses it for nothing else. I will return the call expression directly. I keep the comment in RepaintScreen about the zero handle, because it explains the unusual argument.

I am not adding logging or error checks while I am here. The point is a purely mechanical simplification, and mixing in behaviour changes would make review harder. Arguments, call order and return types all stay identical, so no caller needs to change. There are no edge cases: these locals were never read twice or changed between assignment and return. Existing tests that exercise these wrappers should pass unchanged. If a test is wanted, it should only check that each wrapper still returns the value of the call it forwards to, for example that the one-argument WindowExists matches a call with a wait of 0.